The UI test helper loses failures that happen inside nested dialogs and event handlers. If a dialog answer throws, or a handler on the STA test thread throws into the WinForms message loop, the test either hangs until the long timeout or reports the wrong thing. The new value-entry tests also need to click owner-drawn number boxes, which only react to mouse down and up, not to a click. Failures anywhere on the UI thread should fail the running test with the first real error. Hangs should surface sooner.

Right now Run queues the action on the STA thread and catches only what escapes the action itself into a local ExceptionDispatchInfo. The dialog-answer timer in OnDialog catches an exception from answer, closes the form and rethrows. That rethrow happens inside a timer tick, so WinForms routes it to Application.ThreadException, or it escapes the loop. It never reaches the test. The same goes for any handler exception thrown while a modal dialog pumps messages. The new value-entry tests nest a warning dialog inside the number dialog and assert inside the answer callbacks, so this matters directly.

I want one place that records the first failure for the current UI action. That is a static captured ExceptionDispatchInfo, set by a Fail method only when it is still empty. The STA thread subscribes to Application.ThreadException and sends those to Fail. The OnDialog catch calls Fail and closes the form instead of rethrowing. Run's own catch also goes through Fail. In its finally, after CloseDialogs, Run moves the failure into error and clears it, so the next test starts clean. Keeping the first error matters, because closing a form after a failed assertion often causes follow-on exceptions that would hide the cause. All of this runs on the single UI thread, so the static needs no locking. I'm also cutting the wait from 120 to 60 seconds, since real failures now report promptly.

The number boxes are owner-drawn and probably fire their click on mouse up after mouse down. So I add a Press helper that calls OnMouseDown then OnMouseUp with the left button at the control's centre, through the existing reflective Call. A test should pin down that an assertion failing inside a dialog answer fails the test with that assertion, not with a timeout.